When reserving stock across warehouses, a warehouse whose reserved quantity already exceeds its ERP quantity yields a negative available amount. That negative amount gets added to the warehouse's reservation and raises the remaining quantity to reserve, which corrupts the allocation. Such a warehouse should simply contribute nothing.

In the loop over productWarehouseList, availableQty is computed as ErpQtyAvailable minus QtyOnOrder, and the comment says outright that it may be negative. When it is negative, the min against qtyRemaining picks the negative value. QtyOnOrder then drops, which releases reservations that belong to other orders, and qtyRemaining grows, so the next warehouses get asked for more than the order needs. The cause is that a negative availability is allowed to flow straight into the reservation arithmetic.

I clamp availableQty to zero right after computing it and reword the comment to match. Clamping at the source is simpler than guarding the later subtraction, and it keeps the min logic unchanged. A warehouse with zero or negative availability then contributes zero and the loop moves on. A test should take an over-reserved warehouse followed by one with stock and check two things: the first warehouse's QtyOnOrder stays as it was, and the second receives exactly the requested quantity.